When the whole batch is ticked in the batch print dialog, several reports are left out. These are the revenue/expenditure budget overview, the revenue and expenditure budget books, the supplementary budget books, the revenue and expenditure settlement books and the monthly pay ledger. The printed table of contents lists only part of the batch, so anyone assembling the year's paperwork has to print those reports by hand. Each ticked report should appear in the contents with consecutive page numbers, and it should be printed for the year and month picked in the dialog, not the year the screen opens on.

The existing batch print test ticks a fixed handful of boxes by name: checkBoxBudgetFirst, checkBoxReportBudgetAll, checkBoxAllTree, the two charge-manager boxes and checkBoxReportNote2. It picks 2026 and month 11 and expects seven titles with pages 1 to 7. That matches what the batch routine handles today, so the test cannot catch the missing reports. The routine adds the budget overview, budget books, supplementary budgets, settlement books and pay ledger to the batch, so the test has to tick those boxes too. It also has to pin their order in the contents.

I do not want another hand-kept list of names, because it drifts the same way the routine did. I'll walk every control in groupBox1 and tick each one except checkBoxCashNote, checkBoxAllTreeCode and checkBoxReportNote. The loop casts each control to CheckBox, so it assumes the group holds nothing else. If a label or other control is ever added there, the cast fails loudly, which I'm fine with in a test. checkBoxGroup stays unticked as before, so the expenditure voucher still records a print date.

The date moves from 2026 to 2025. The note is updated to year 2025, month 11, and a budgetOutputTable row for 2025 under sCode 211 is added, so the budget and settlement screens have something to show. Picking a year that is probably not the current one also shows the year really comes from the dialog. FormBudgetAll.batchData was an empty method. Now it sets comboBoxYear from the year passed in, so the test asserts its dw_print title reads "2025 년 세입 세출 예산 총괄". For the settlement side I'll check FormReportBudgetOutput's title, "2025 년  세 출 결 산 서", with the double space kept exactly as the report draws it. The ledger's t_month assertion becomes "2025 년 11 월".

The expected contents grow to fifteen entries in a set order. Budget general rules come first, then the overview, the two budget books, the two supplementary books, the settlement overview and the two settlement books. After those come the two general-ledger entries, the two charge ledgers, the pay ledger and the voucher. The pages must run 1 to 15. That sequence matters because the settlement books get their starting page as one plus the sum of the pages before them. The expenditure book starts after the revenue book's pages. If either offset were wrong, or a report were counted twice, the numbering would break. Every report here fits on one page with this data, so a straight run of integers is the right expectation.

The batch routine now opens more MDI children: the budget overview, the supplementary forms, the settlement forms and the pay list. Closing main may raise prompts or dialogs from those children. So I'll close it inside a Ui scope, like the rest of the test, instead of a bare Close that could hang on a modal window.

The checks that stay are outputReport set to "Y" in checkBatchPrintTable, the ledger child being found with Single(), and the voucher's printDate being today. Together with the fifteen titles and pages, they pin that every ticked report is included, in order, with the dialog's year.